When a package upload fails, the tool deletes the whole output directory, including results that earlier runs left there. Rerunning into a folder that already holds an older package also fails, because that file cannot be overwritten. The output folder should be removed on failure only if this run created it, and a rerun should replace the old package.

Today the program resolves the output path and calls Directory.CreateDirectory on it without noting whether the folder was already there. The exception handler always calls CleanDirectory(Arguments.OutputDirectory), so a failed upload wipes out results from earlier runs too. Separately, File.Copy("out.zip", outputPath) does not overwrite, so a second run into the same folder probably throws when the package already exists. My fix is to record, just before creating the folder, whether it was missing. In the catch block I clean the output directory only when this run created it. The temp package path is still cleaned in every case. For the copy, I pass the overwrite flag so a newer package replaces the older one.

The existing failure test becomes a theory. In one case no output folder exists beforehand, and after the failure the folder must be gone. In the other, an unrelated file already sits in the folder, and both the file and the folder must survive. The shared example run fixture should seed an earlier SampleScript.zip so the success path proves the replacement works.